The activate and deactivate confirmation prompts on the cylinder-prep setup screens break when an item's name contains curly braces. A name like "Valve {A}" makes the Yes/No dialog throw instead of appearing, so the user cannot deactivate or reactivate that record. The affected screens include pressure relief devices, dip tubes, manufacturers, materials, valve properties and VBO reasons/types. Every prompt should show the name exactly as stored, whatever characters it contains.

In bbiDeactivatePRD_ItemClick and bbiActivatePRD_ItemClick, the prompt text is built by concatenating the selected grid name into the string and then passing the result to string.Format with no arguments. Because of that, the user-entered name becomes part of the format string. Any brace in it is parsed as a format item. An unbalanced "{" or a "{0}" with nothing to fill it throws a FormatException, and since these handlers are async void, the exception is never caught. A doubled "{{" would instead render as a single brace. The same pattern appears in the dip tube, manufacturer, manufacturing material, valve property and VBO reason/type handlers, so all of them need the same fix.

I could drop string.Format and keep the concatenation. I would rather keep string.Format with a constant "{0}" template and pass the name as the argument. The name is then treated only as data, and every prompt follows one consistent, readable form. A null name formats as empty, which is what the concatenation gave. The messages otherwise read exactly as before. A test should confirm that a name containing "{", "}" or "{0}" shows verbatim and that no exception is raised.